When an analysed energy line is removed from its nuclide's energy line list, its analysis stays in the results. The results then show analyses for lines that no longer exist. The results should follow the nuclide's lines, so a removed line's analysis disappears from the results.

EnergyLines_CollectionChanged casts the sender to RadiationSource and looks that up in _radiationSourcesLookup. The event is raised by the source's EnergyLines collection, not by the source. So the cast gives null, and the ContainsKey check on a null key probably does not work as intended. The remove is never applied to the RadiationSourceAnalysis. The handler has to work back from the collection to its owner. I plan to search the lookup keys for the MSRadiationSource whose EnergyLines is the sender by reference, and to return early when none matches. That keeps ignoring events from untracked sources. A linear scan is fine for the few sources involved, and it avoids adding a second dictionary keyed by collection.

The test includes _cs137 and selects _line, runs UpdateAnalysis on a synthetic spectrum, and checks that there is one line analysis. It then removes _line from _cs137.EnergyLines and expects results[_cs137].EnergyLines to be empty, which pins down that the change propagates.